The frmMultiLegMW_1 form does not build. Several of its declarations have a different shape from how the form's own code uses them. Some names are read as containers of constant members but are declared as plain Object fields. Some are called like methods but are declared as string constants. Some are given members or new values but are declared as Const strings. Some header and panel controls are wired to event handlers but cannot raise events. The declarations need to match their actual usage so the form compiles and its handlers attach, with no change to runtime behaviour.

Today this part of frmMultiLegMW_1 declares many members loosely. DerivedTradeBean, NetPositionBean and ExceptionMessages are Friend fields typed As Object. SetMessage is a Const string. Inside the nested LoginValues and MainApplication classes, MDIParent and ApplicationTaskManager are Const strings, and so is _WARNING_MSG_142 in the settings-style class. The header controls (the tlsHeader* family, mnuHeader, tsHeaderDisplay and mPnlShowQuoteDetails) are all plain Object fields. The rest of the form's code uses these names in ways those declarations cannot support, and that mismatch is why the build breaks.

Each case needs a fix that fits how the name is used. Code reads DerivedTradeBean.f_Number, NetPositionBean.f_BookType and NetPositionBean.f_UniqueIdentifier as column or field keys. The file already has a pattern for this: TokenDetails is a NotInheritable class whose Public Const values equal their own names. I'll follow that pattern, so those beans become NotInheritable classes with the needed constants. ExceptionMessages gets the same treatment. Its member frmAURTS_ExceptionMessage_48 is probably used as a value rather than a literal key, so it becomes a Public Shared Object. For MDIParent, ApplicationTaskManager and _WARNING_MSG_142, callers probably either reach into members or assign to them, and neither works on a Const string. I'll make each one a Shared Object while keeping the surrounding classes and their other constants as they are.

SetMessage is called with an argument. On a String constant, that call quietly turns into character indexing, or fails outright. I'll turn it into a Friend Function with one Optional Object parameter that returns Nothing. This matches the style of DisplayMarketStatistics, which already takes optional Object parameters. Other classes in the project use the same function shape for names that callers invoke, such as GetExchangeId and GetMarketId. That keeps the approach consistent.

The controls need the most thought. A Handles clause requires a WithEvents field whose type declares events, and Object has none. So each of these fields becomes Friend WithEvents of type GUI.cmpTextbox, created with New. That is the same control type used for similar fields in BuySellCashControl and frmMultiLegMW. Several of the names (tlsHeader*, tsHeaderDisplay, mnuHeader) suggest toolstrip or menu items rather than text boxes, so cmpTextbox is a compromise. If a handler's signature or an event name does not exist on cmpTextbox, the build will still fail. I need to check every Handles clause against these fields before relying on this type. Creating the controls with New at construction should be harmless, because nothing here adds them to a container.

There are edge cases to watch. Turning a field into a nested class removes the old field of the same name, and the two cannot coexist. If any code assigns to DerivedTradeBean, NetPositionBean or ExceptionMessages, or passes them as values, it will break and needs a look. The same applies to SetMessage: code that used it as a string (for example, concatenating it) will no longer compile. The Const-to-Shared changes make these members Nothing by default instead of a string. Any read that relied on the old literal value now needs a look, though such reads are probably rare.

The main check is that the project compiles with Option Strict as currently configured. A small test should pin down three things. First, DerivedTradeBean.f_Number, NetPositionBean.f_BookType and NetPositionBean.f_UniqueIdentifier each equal their own names. Second, SetMessage and the new Shared members return Nothing. Third, raising an event on one of the tlsHeader controls reaches its Handles method, which shows the wiring is real.